When several endpoints are registered for a service type, the resolver picks one at random with a new Random on every call, so quick successive calls often land on the same endpoint. Requests should instead be spread evenly, with each endpoint taken in turn.

Today, when a type has entries in diServices, the resolver builds a new Random on every call and indexes into that type's list. Because each Random seeds from the clock, calls that arrive close together get the same seed and return the same endpoint. Load then piles onto one node instead of being spread. When nothing is registered, the resolver returns the "IP:Port" fallback, and that path stays as it is. A shared Random would even out the spread on average, but the comment already frames the fallback as the same as the assign strategy's, which works by index. So I will keep a per-type cursor instead. The resolver reads the entry at the cursor and then advances it modulo the list's Count, which gives a fixed rotation that wraps around.

The cursor dictionary, diIndex, needs a starting entry for every key in diServices. The place where diServices is populated needs a look so it seeds a zero there. Otherwise the first lookup fails. If a type's list can be rebuilt with fewer entries, the stored index could point past the end, so rebuilding should probably reset it too. Concurrent callers sharing the cursor also need a look. A test should register three endpoints for one type and check that successive calls return them in order and then wrap to the first. It should also check that a type with a single endpoint keeps returning that endpoint.